The game controller identifies the end-of-level ("win") interstitial ad placement with a bare number, 2, in several places: when preloading it after a match, when deciding to show it at level completion, and when deciding whether to prepare the floating video ad. Nothing in these calls says which placement 2 is, and a typo or a later renumbering could silently break one call site. These calls should refer to the win placement by a shared, named identifier, with no change in ad behaviour.

Right now every interstitial call in GameController passes a literal 2: the preload check when matchCount == 1, the show-then-reload path in ShowInterstitialAdOrHintAd, and the IsAdLoadedWhenShow test that decides whether FloatVideoAd.createObject runs. All of these mean the same win-screen placement, but nothing ties them together. If one gets edited and the others do not, the preload, show and float-video decisions could end up checking different placements and the logic would quietly drift. There is no bug today; the literal just hides intent.

I'll use the named constant AdViewIDConstants.Win in every place a 2 currently goes to isAdLoaded, IsAdLoadedWhenShow, LoadAd or ShowAd. I'm assuming that constant already exists and equals 2. I need to check that in the constants definition before relying on it, since no other code file changes along with this. An alternative would be a private const inside GameController, but a shared constants class lets other callers of AppInterstialAd use the same name, so the shared one is the better fit. I'm leaving the surrounding conditions alone: the ShouldShowInterstialAd, IsShowRewardButton and matchCount checks, the RecordInterstialShowTime call, the retryCountForAd reset and the analytics event all stay as they are.

Since this is a pure rename of a value, no behaviour should change. A test, or a quick check, should pin down that AdViewIDConstants.Win is 2, so the controller still asks for, shows and reloads the same placement as before. The float-video ad should still appear only when an interstitial would not be shown. It's also worth searching the project for other literal 2s passed to AppInterstialAd, though anything outside this file is beyond this change.